In the casino finder list, a photo that finishes loading late can appear on the wrong casino's row. This happens when the row has been recycled for another casino while still on screen. Each row should only ever show its own casino's photo, so users aren't misled.

Right now the load continuation reads x.Result and applies the bitmap to _image only when the captured casino's Index falls between _list.FirstVisiblePosition and _list.LastVisiblePosition. That guards against a row that has scrolled away, but not against recycling. Android list views reuse row views, so the same view (and _image) is probably rebound to a different casino by the time the load completes. The captured casino can still be inside the visible range, even though this view no longer displays it, and the old photo overwrites the new row's image.

The fix is to also require that the row's current Casino is the same object as the captured one, using ReferenceEquals. I'm keeping the visible-range check too. Relying on the index check alone is exactly what fails. A test should bind a row to casino A, rebind it to visible casino B before A's load completes, and confirm B's image is untouched.